In the foam simulation, a wall that has the same cell on both sides (a "bridge" inside one cell) never goes away. Such a wall has only tension, so it shrinks below the minimum edge length. The short-edge pass then tries to flip it, and that cannot work because there is no distinct neighbour pair. The result is a stuck, degenerate edge. Separately, the corner-splitting step sometimes finds no acceptable split at high-valence corners and gives up. Short bridge walls should be removed cleanly, and the corner they leave should be resolved into proper triple junctions.

The short-edge pass collects edges with lengthSq below minEdgeLength squared and calls tryFlip on each one that is not removed. A flip needs four surrounding cells. When e.left == e.right there is really only one cell around the wall, so flipping is meaningless and the edge just stays. I want to branch on that case. For a bridge, I plan to contract the edge into a single vertex with contractEdge and then run cleanupVertex(v, true) so the resulting high-valence corner gets split. Two guards come first. If start equals end, it is a loop and there is nothing to contract. If another edge already joins the same two vertices, contracting would create a self-loop, so I skip that case too.

After contracting, the merged vertex often has adjacent wedges that belong to the same cell, or a cell that appears more than once around it. The current split selection rejects any run where inner equals p or q, or where inner is seen more than once. After a bridge contraction that can reject every candidate, leaving best at -1. The only truly invalid case is p == q, because then the split would not separate two different cells. So I keep that as a hard skip. The other conditions become a penalty of 10 added to the angle, which is larger than any angle in radians. That means a clean, single-occurrence inner cell still wins with the narrowest angle, and the fallback is used only when nothing clean exists.

Tests should cover three things. A bridge edge shortened below the threshold should end up removed, with every remaining vertex at degree three. The parallel-edge and loop cases should be left untouched. At a degree-four corner with a repeated cell, the selection should now return a valid split instead of none.